On the guest details page, the name typed into the Name field does not end up as the guest's name. Saving uses the name the guest is added under, so a new guest can be saved without the typed name. The typed name should become the guest's name.

The first entry on GuestDetailsPage is built with CreateEntry("Name", "Name", Keyboard.Text). The second argument is probably the binding path. It points at Name. Save, though, reads ProfileName from CarerVM, which is the name the guest is added under. So typing "Mia" fills some other property, or nothing at all, and ProfileName stays as it was. The fix is to bind that entry to ProfileName. I keep the "Name" label key so the visible text does not change. The Email and PhoneNumber entries already bind to matching properties, so they stay as they are.

I want a test in the same style as the existing ones. Sign in with a profile, then build CarerVM from user.SelectProfile(profile) with true on the main thread through AppHost.OnMain. Set the page's BindingContext, find the first Entry in the visual tree, set its Text to "Mia", and assert that model.ProfileName equals "Mia". Log out afterwards. The test depends on Name being the first Entry, which matches the current layout.